The CDMA theme business-logic file still imports several namespaces that nothing in it uses, and some of those namespaces are being dropped or moved across the project. The file should compile cleanly against the reorganized references and keep its current behavior.

The using block at the top of this theme file pulls in RNOP.UIDS.CoreApi.Share, RNOP.UIDS.Shared.Utils, RNOP.Framework.Utils.BaseData, Ralvitor.RNOP.Common.Logging and RNOP.UIDS.DAL.ViewModels. As far as I can tell, the class body in RNOP.UIDS.CDMA.BLL.Theme relies on none of them. Related files are being trimmed the same way. References are also being repointed, for example CityVendor from RNOP.UIDS.Share.Model.BaseData to RNOP.UIDS.Model.Share.BaseData. So stale imports like these will probably break the build once their assemblies or namespaces go away.

I'm only removing these directives. I'm not adding aliases or re-exports, because nothing in the file needs them. The one case to check carefully is an extension method or a type that resolves only through one of these namespaces, such as a logging helper from the Logging namespace. Before removing it I'll search the body for any such use. The test is simple: the project builds, and the theme logic runs unchanged.